The achievements screen's layout code is hard to read and maintain. Its locals have meaningless names like single, single1, num and num1. It has redundant numeric casts, an empty public constructor, and a second pair of spacing variables that hold exactly the same values as the first pair. Anyone adjusting the grid of achievement titles and descriptions has to decode all of this first. I want the code clear and self-explanatory, with no change at all to where any box, title, description or back button appears on screen.

Start computes everything in screen percentages: pW and pH are 1% of width and height. The back button and its off-screen starting rect come from those. Then two 5×3 grids are built. TitelRect puts column j at (Screen.width − pH·−130)/2 + (2j − 5)·pH·25 and row i at pH·1 + pH·14.5·i. ExtraRect uses the same grid shifted to pH·5.5. The comments already explain the geometry, for example columns at 312, 852 and 1392 on 1920x1080. The identifiers don't: single, single1, single2, single3, num and num1 say nothing about what they hold.

The fix is a behaviour-preserving cleanup. I'll rename single to halfColumnSpacing, since it is multiplied by the odd offsets −5, −3, −1 and so is half the distance between columns. single1 becomes rowSpacing, and num and num1 both become columnOffset. single2 and single3 are recomputed as pH·25 and pH·14.5, the same values as the first pair. I'll drop them and have the ExtraRect loop use halfColumnSpacing and rowSpacing directly. That makes it obvious the two grids share spacing rather than leaving a reader to check two sets of constants. Naming columnOffset in both loops is fine because the for-bodies are siblings, not nested.

The casts can go without changing arithmetic. Screen.width / 100f already promotes the int to float. Screen.height − pH·16 and Screen.width − pH·−130 are int minus float, which is float. columnOffset·halfColumnSpacing and rowSpacing·i are int times float, which is float. The (int) casts on array Length are no-ops because Length is already int. The empty public constructor can also go: with no constructors declared, C# supplies the same parameterless one, so how the component gets instantiated is unaffected. I'll keep odd-looking expressions such as pH·−130 exactly as they are and only touch names and casts. Reshaping that arithmetic would risk moving the grid, and the existing comments are written against it.

A few things stay deliberately untouched. The lookups of "Pizza_Screen" and "GameFade" are unchanged, and GFC is still overwritten from the GameFade object, so it still throws if that object is missing. The comments I reword only to use the new names, for example columnOffset being −5, −3 and −1. The same tidy-up fits the sibling GUI classes, such as the chapter screen and the endless-mode GUI, which have the same kind of meaningless locals, casts and empty constructors. The renames there should follow the same pW/pH vocabulary. There is one spot to watch on the chapter screen: (float)(Screen.width / 2) becomes Screen.width / 2. That stays an integer division before conversion, so it is equivalent, but it is easy to get wrong by "fixing" it to a float divide.

The main risk is an accidental precision or order-of-operations change. Float arithmetic isn't associative, so I must keep every expression's evaluation order identical and only strip casts that the compiler inserts implicitly anyway. Everything outside this block, including the PlayerPrefs handling of "Ach_n", is out of scope.

A test should pin the layout numerically. For a fixed resolution such as 1920x1080, every TitelRect and ExtraRect entry, BackButtonRect and curBackButtonRect should equal the values produced before the cleanup. That includes the 312/852/1392 column positions, rows starting at 1% and 5.5% of height with 14.5% steps, and 12%-of-height squares. Checking one odd resolution as well would catch any accidental integer truncation.